The i68Navigator's show-all toggle is broken. Its second option shows "Random" instead of "All". In show-all mode, merely hovering over the navigator snaps the dot window back to the last objects, so after paging left, clicking a dot selects the wrong object. Both should behave predictably.

In the navigator's setup, the allButton option texts are assigned as "Recent", then "All", then "Random". The "Random" assignment targets TextSecondOption again, so it overwrites "All" and leaves the third option unset. The fix is to assign "Random" to TextThirdOption.

The hover problem comes from the mouse-enter path. Where it recomputes LightColor and DarkColor from HoverBackColor, it also calls UpdateHostedControlsLayout. In show-all mode that method resets LowerObjectOffset to ObjectsCount - 5, and its own comment admits that hovering moves the window back. That call is not needed to repaint colours, because Invalidate already handles that. So I drop the call and the comment sentence. I don't guard it with a mode check, because a layout reset on hover has no reason to exist in any mode. I still need to check whether any other mode relied on hover to refresh its layout.

The test hosts a second navigator with 8 objects and current object 4. It turns on show-all and checks IsShowAllEnabled and the "All" caption. It then pages left and moves the mouse over the form. Finally it clicks objectButton1 and expects object 3, which should hold only if the window stays where paging put it.